Several coupon-size names in the enum have their own distinct numbers, even though they describe the same coupon as an existing member. These include the BelteLin 070 names, the program 005 names, and some 005 Caliber names. Because of this, values read from one set of files do not compare equal to the same size read elsewhere. Each alias should share the value of the size it actually means.

Right now the enum gives names like Jumbo, Landscape and Normal, the program's FiveSeven through ThreeSeven, and CouponBookHalf and Letter the values 4 to 6, 10 to 20 and 22. So they are distinct values. Other aliases in the same enum already point at a canonical member, for example BIG = Large and A4 = Large, and LargeCoupon = Large. I want these names to do the same: Jumbo, FourByTwelve, FullSheet, ThreeSeven and Letter become Large. Normal, FourSeven, Standard and ThreeByNine become Small. Landscape, FiveSeven, Medium, Side, ThreeByTwelve and CouponBookHalf become SmallWithStub. xFourAcross, xThreeAcross, xTwoAcross and LargeWithStub keep their numbers, probably because no existing member stands for them. The comment says as much: "or one no member above stands for".

Once values are shared, ToString or Enum.GetName on, say, Small may return any of its aliases. Any code that names a size from its value, or that runs a Select Case with separate branches for aliases, needs a look. Any persisted numbers 4–6, 10–20 and 22 may also need mapping. A test should pin down that each alias equals its canonical member, and that the unmapped names stay distinct.